Configuration keys, the contact facet name, the session data key and the default rule id for unpersonalized components are typed out as raw string literals, and the same ones repeat across the ML helper, the component settings loader, the telemetry queue and the stream writer. A typo in any copy silently reads an empty or default value instead of failing, and renaming a key means hunting down every copy. I want each of these values defined once and referenced everywhere they are used, with no change to which settings are read, how they are validated or what is sent to the service.

Right now the helper's UpdateConfigSetting reads every setting by passing a literal such as "MLConfigSetting.TenantId" or "MLConfigSetting.Service.BaseUrl" to GetSetting, GetBoolSetting or GetIntSetting. The base URL literal appears three times in this file: for the score URL, the dashboard URL and the updateComponentVariation call. The xConnect lookup names the "MLInformation" facet three times: in the expand options, the ContainsKey check and the indexer. The fallback rule id "11111111-1111-1111-1111-111111111111" is written out four times, and "MLSession" three times in GetCurrentMLSession. The component settings loader, the telemetry queue and the data stream writer repeat the same tenant, base URL, token and timeout keys on their own.

The problem is not wrong behaviour today. The problem is that nothing ties these copies together. If the facet name in the expand options and the one in ContainsKey ever drift apart, the facet is never picked up and mlInformation stays null with no error. The config readers are the same: a misspelled key just returns an empty string or zero. That zero then falls into the range guards and gets replaced by a default, such as 2 seconds for the timeout, 20 for retries, 30 minutes for the reload intervals, or 200 for the interaction alert. The mistake would be hidden.

I am putting the config key names on MLConfigSetting itself, as Key* members, because every caller already goes through MLConfigSetting._MLConfigSetting. The owner of the settings should own their names. The facet key belongs on MLInformation as its default facet key, since the facet type defines it. The session key, the default rule id and the three load-type names used by LoadSettingsFromService are not config keys or facet data, so they go on a shared Constants class. I prefer this over a single per-file private const, because the same literals recur in the other classes and a per-file copy would only move the duplication.

The main edge case is that every new member must hold exactly the same text as the literal it replaces. Otherwise the change alters behaviour with no visible sign. Two keys need care here. The interaction alert setting is currently read with the literal "MLConfigSetting.KeyNumberInteractionToAlert", which looks unusual for a config key. The replacement must still carry that exact string unless the config file really uses a different name, and I need to check which. The top pages key "MLConfigSetting.TopWebPages" gets a member named for page id lists, and its value must still be "MLConfigSetting.TopWebPages". The facet key must match the name the facet is registered under in the xConnect model, presumably "MLInformation".

Beyond this file, the same substitution goes into the component settings loader, the telemetry queue and the stream writer. That covers the logging URL and token keys, the queue backlog and flush keys, and the AWS and Azure stream keys. I also want to search the whole solution for any remaining copies of these strings, including the literal default rule id. A search is the only way to be sure no stray copy still points at the old text.

A test should read each key member and assert it equals the string that the config file and the facet model actually use. That test fixes the contract the literals used to carry implicitly. It should also assert that GetCurrentMLSession returns the same instance on a second call within one session, which checks that the store and the lookup use the same key. A check that the default rule id is still the all-ones GUID protects the data the service already holds under that id.